The UI test suite still has a test, Job12_ChosenSalutationShows, which assumes the customer editor has an "Anrede" picker and that the details page shows the salutation taken from the customer's gender. The test no longer matches how the app should behave. It needs to be retired so the suite reflects the intended behaviour.

Job12_ChosenSalutationShows does the following. It creates a customer with Gender 1 and Salutation "Frau", plus a task for them. It opens that customer from the Aufgaben list, taps Bearbeiten, picks "Herr" in the Anrede picker and saves. It then expects the details to show "Anrede" followed by "Herr". The comment over the test states the assumption directly: the editor's Anrede sets the gender, and the details page builds the salutation from it. That assumption no longer describes the behaviour we want, so this test would either fail or keep an outdated rule in place.

I could rewrite it to assert something new, but there is no replacement behaviour to pin down here, so I am deleting the test outright. Job11 and Job13 stay unchanged, and the numbering gap is fine. The test's own try/finally cleanup of the task goes with it. The Customer it created was never deleted, so no cleanup of that record is lost. I still need to check whether any other test uses the "pick Anrede" step or checks gender-derived salutation text. If one does, it needs the same decision.